When the same request service is used for overlapping calls, or its Context is replaced while the authorization dialog is open or the post is running, the authorization code can be written to or cleared from the wrong call's context. Each call should only ever set and clear the code on its own context.

Right now the method assigns service.Context straight away, before the authorization dialog. It then writes AuthorizationType and AuthenticationCode, and later clears them, by reading service.Context again each time. Both the dialog and PostAsync are awaited, so another invocation can probably swap service.Context in the meantime. The code would then land on, or be wiped from, a context this call never chose. If the dialog path returns early, the service has also already been given a new context for nothing.

I'll resolve the context once into a local and do every write and clear through that reference. I'll assign service.Context only just before PostAsync. A caller-supplied Context is still the same object, so the note about mutating the caller's object stays true. A test should interleave two calls on one service and check that each context gets and loses only its own code, even when service.Context changes during PostAsync.